When the FileBaseConfigurations collection is converted to SQL data records more than once, the RowIdx column keeps counting from the previous pass (for example 3, 4, 5 instead of 0, 1, 2). Every enumeration should number its rows from 0, so that each pass gives consistent, predictable row indices.

The record-building enumeration sets up the four-column SqlMetaData, with RowIdx as an Int. It then loops over the collection and writes this.counter into column 3, incrementing it after each entity. Because counter is a field and nothing resets it before the loop, the second enumeration picks up where the first stopped. The first pass numbers rows 0, 1 and 2, and a repeat pass numbers them 3, 4 and 5. Anything that matches RowIdx back to positions in the collection would then get the wrong rows.

The smallest fix is to set this.counter to 0 right before the foreach. That keeps the existing field and the increment as they are, and the comment needs updating to say so. A local variable would be tidier. Still, the counter field may be read elsewhere, which is worth checking. A test should enumerate the same three-entity collection twice and assert that RowIdx is 0, 1, 2 on both passes. It should also cover an empty collection.